When a material requisition is loaded, its details come back with the items (and their lots) and the service orders, but not the stock movements it produced. Callers need to see each requisition's withdrawals and returns without making a separate lookup.

Today CarregaDetalhes takes the list of requisitions and fills in their items, with lots, and their service orders in bulk for the collected ids. The stock movements the requisitions generated are never loaded, so Movimentos stays empty. I want to follow the same batch pattern. I call MovimentoDeEstoqueReader's Lista once with the origin "RequisicaoDeMateriais" and the same ids, then assign each requisition its movements by filtering on IdOrigem. The other choice is to query inside the loop for each requisition, but that means one round trip per requisition, where the batch needs only one.

I still need to confirm that Lista exists with that (origin, ids) signature. I also need to check that "RequisicaoDeMateriais" is exactly the origin string the movements are stored under, and that the DTO exposes Movimentos. A test should load several requisitions and check three things: each requisition gets only its own movements, a requisition with no movements gets an empty list rather than null, and movements from other origins that share an id are excluded.